In the device emulator's periodic reply code, the number echoed five times into each reply is held in a variable called `x1`. The name says nothing about its role and makes the reply loop harder to read. It should have a clear, descriptive name, with no change in behaviour.

Each tick, the loop adds `step` to `y`, then raises `step` by 40. It copies `y` into `x1` and, unless the command is "T", multiplies `y` by 10. If `rand.Next(100)` is greater than `missPercent`, it builds a reply. That reply is the command name and "=", followed by the copied number five times with ":" between them, and it goes out through `SendCommand` with `false`. The copy is taken before the multiply, so the reply holds the value from before scaling. The name `x1` hides that this is simply the value being reported, so I am renaming it to `value`. That name matches its only use.

This is a pure rename inside one block, and nothing outside the loop reads the variable. So nothing else has to change, and the order of the copy and the multiply stays as it is. A quick check can confirm that the reply text for a given command and tick stays exactly the same as it is now.